When a service such as the point card is bought from the merchant's skill row, the player gets the item but keeps all their money. Buying a service should take its price from the player's funds and show that cost in the month's report, as other purchases do.

In the skill-buy branch, the code checks that save_.lngs[0] is at least target.buy_price_. It refuses when the held count is already 99. Otherwise it pushes the purchase dialog, raises item_numHave clamped to 99, and sets item_numFind. Nothing ever subtracts the price, so the funds check only gates the purchase and never charges for it. The fix is to call apdat_.SubMoney with the price and record it through AddReportMonthMinus under AP_COST_SHOPBUY_OTHER. That should probably match how the other shop buys handle spending, but I still need to check those paths. I'll update the comment above the branch to say the price is paid.

The test drives the end-of-month flow until the merchant window opens with save_.ints[2] set to 2. It enters the skill buy screen and selects the first entry. It then asserts that item_numHave[0] is 1 and that funds dropped by exactly service[0].buy_price_. The 99 cap and the short-funds branch both stay as they are.